A calculation cannot hold its own pictures today. Images that a report shows or that sit behind a dialog have nowhere to live in the calculation's library, so they are lost when the calculation is stored or copied. Calculations should keep their images by name, and the images should survive saving and loading. Older binary calculation files also contain a block of dialog variables that the current format no longer uses. The loader must be able to read over that block so those files still open instead of failing partway through.

The calculation class carries the results, the texts per language and the compiled assembly with its operations, but it has no place for pictures. The library header keeps its languages as a string array, while URLs is a List<string>. I'll switch URLs to a string array so it matches Languages. Any code that calls Add or Count on URLs then has to move to Length or to building a new array, and those callers still need a look.

For the images I'll add a dictionary from name to a small image type. The type keeps the picture as PNG bytes in a private field and holds the live Image in a [NonSerialized] cache. The getter decodes the bytes on first use through Image.FromStream over a MemoryStream and returns null when there are no bytes. The setter stores the given image and encodes a fresh Bitmap copy of it to PNG. Copying into a Bitmap first means any source format, such as a JPEG or an indexed GIF, ends up as one PNG form. ToString returns the name, so lists and combo boxes show it without extra code. I could keep the raw file bytes of whatever format came in, but PNG is lossless and gives one fixed format to reload.

For old files I'll add a variable list that can read the old dialog block. The block is a 32-bit count, then for each variable a name string and an eOpType as an Int32. After that comes a double for otNumeric, a boolean for otBool, and a string for every other kind. Each variable is made with CF.CreateVariable and added to the list. The present format only needs the reader to land exactly after the block. Because of that, each value has to be read at exactly the size it was written, or everything after it is misread.

Tests should pin down a few things. An image put into Images must come back after a binary serialize and deserialize round trip, with the same size and pixels and a non-null Image. A dialog block written by hand with one numeric, one boolean and one string variable must load with the right names, types and values. After loading it, the stream position must sit exactly at the end of the block. A block with a count of zero must read only the four count bytes.